When a charge-up weapon is dropped partway through a charge and then picked up again, releasing the trigger should fire exactly one shot, the same as an uninterrupted charge. Today that is not reliably the case, and the interrupted cycle leaves the weapon behaving inconsistently.

The current tests check that EndInteraction stops ChargeLoopAudio, ChargedParticles and ChargingParticles. They do not check what the weapon does when it is grabbed again and the trigger is let go. My guess is that the charge state kept across the drop is not handled properly. The loop effects are shut off, but the state that decides whether letting go fires is probably left stale or cleared in the wrong place, so the shot is lost or doubled. I want the drop to stop the effects, and the next grab and release to produce one clean shot.

The fix should stay inside the weapon's own interaction handling rather than special-casing the tests. I will extend the existing tests. After the drop, Host.Grab and Let must give a single entry in g.Shots. In the power-cell case, holding for 1.1 seconds, dropping, regrabbing and letting go must bring BallisticProjectile.Fired.Count to 2. The later 3.1-second overcharge path must still destroy the gun and clear hand.CurrentInteractable.